The generated Administration controller files, and their AdvancedAdmin counterparts, carry a long list of using directives that the code no longer needs. Several point into other projects' namespaces, such as Marketplace, ReferenceData and Community MVC, which creates apparent dependencies that do not really exist. Trim each file down to the imports it actually uses, and keep behaviour unchanged.

This controller file in AlneDex.ManagementConsole.Mvc.Administration.Controllers.Generated imports namespaces it probably never touches. Among them are AlneDex.Mvc.Community.Administration.Models, Marketplace Communication contracts, MvcBase.Helpers, MvcLib.ExtensionMethods, the TreeModel models, Services.Contracts.Parameters and Infrastructure, and the ReferenceData MVC and viewmodel namespaces. Stale imports like these hide the file's real dependencies and keep assembly references alive that might otherwise be dropped. They can also cause ambiguous-name errors when two namespaces expose the same type. The sibling generated and AdvancedAdmin controllers have the same clutter, so I'm cleaning them up together rather than file by file.

I keep only what the code plausibly resolves against: the System namespaces, Common, MvcLib.Controllers, Expressions and Models, the Community Administration contracts, and the local Models namespace. Removing unused usings changes nothing at runtime. The real test is a clean build of the project, with no unresolved type or extension method. Extension methods are the subtle case, because their call sites look untouched but stop compiling once the namespace is gone. If any type does fail to resolve, I restore that single using rather than the whole list.